In the CT-e 2.0 job settings, the SVC contingency choice is saved as a document kind (CT-e or CT-e OS) rather than as the contingency authorizer the user picked. Saving should record SVC-RS or SVC-SP, so contingency sends go to the intended service.

When the settings are saved, the code sets jobcte.SvcKind to SVCKindEnum.CTE if rbSVCRS is checked and to SVCKindEnum.CTEOS otherwise. Those values name document kinds, not SVC authorizers, so the job never records which contingency service was chosen. The fix is to map the first radio button to SVCKindEnum.SVCRS and any other state to SVCKindEnum.SVCSP. I am keeping the same two-way ternary rather than checking each radio button separately. That keeps the current fallback: with neither radio checked, the kind goes to the second option, which is now SVC-SP.

The NFe job control has a similar mix-up (SVCREN instead of SVCRS), and the CTeOS entry control sets DFeConsultKind to CTE where FirstNSU is meant, so those change together. I still need to look at the code that loads this control, so that reading SvcKind back selects rbSVCRS for SVCRS and the other button for SVCSP. A test should cover three saves: rbSVCRS checked gives SVCRS, the other radio gives SVCSP, and neither checked gives SVCSP. It should also round-trip through load.